The SmartReader UDP listen tool writes the host port number 3997 into its code twice: once as the starting value of the listen port and once in the help text. If the library's default host port ever changes, the tool will quietly listen on a different port from the one the rest of the stack uses, and its help will disagree too. The tool should take its default from the library so there is one source of truth. I also want the option-parsing and start-up code tidied up, with clearer names and less noise, without changing any behaviour.

Today the program starts `listenPort` at the literal 3997. `Usage` prints the same literal as the default in its `--port` line. The file already pulls in `Mk2NetworkUdp` with `using static`, and that class probably exposes a `DefaultHostPort` constant for the SmartReader host side. I need to confirm that it exists, that it equals 3997 today, and that its type assigns to a `ushort` field without a cast, for example a `const ushort` or a `const` int within range. Pointing both places at that constant fixes the drift problem. The printed default then always matches the value actually used, and nothing changes for users as long as the constant still holds 3997.

I prefer that to a local constant in this file. A local one would still keep the two places in this file in step, but it would duplicate the library's knowledge and could fall out of step with the library. The static import is already in place, so the library constant costs nothing extra.

While I'm in the option parsing, the `LongOpt` registrations pass `(StringBuilder)null` as their third argument, and that cast is the only reason `System.Text` is imported. I want to drop the cast and the import. This only compiles if passing a bare `null` as the third argument is unambiguous. If `LongOpt` has another constructor with four parameters whose third is also a reference type, the bare null becomes ambiguous and the cast must stay. So I need to check the `LongOpt` overloads before relying on it. I also want to check that nothing else in the file uses `System.Text`.

The local `EarlyOptarg` is an odd name. The existing comment already explains that `g.Optarg` is read once per pass before the switch, so a plain `arg` says enough. Likewise the single-letter `l` for the `Listener` is easy to misread as the digit 1, so I'll call it `listener`. These are pure renames. Every use is inside the `while` loop's switch or the short Start/ReadKey/Stop block. The existing comments stay valid: the callback is still set before `Start`, and the key read still sits between `Start` and `Stop`.

Some edge cases are worth keeping in mind even though the logic stays the same. `UInt16.TryParse` writes straight into `listenPort`, so an invalid `--port` overwrites the default before the method returns false. That is harmless because parsing then fails, but the default must remain a field initialiser and not something applied later. For `-v`, `arg` being null still means the console level becomes INFOS, while a supplied value still goes through `Logger.StringToLevel`. The `-d`, `-c` and `-n` options still pass their argument to `StrUtils.ReadBoolean`.

For testing, running with no options should make the listener use the library's default host port. The help output should print that same number in the port line. `-p 70000` and a non-numeric port should still print "Port is invalid" and stop. `-v` with and without a value should set the expected console level, and the yes/no switches should still toggle duplicates, content and names. A build check covers the removed cast. If the null argument is ambiguous, compilation fails rather than behaviour changing silently.